Two tests each copy the same code by hand: switch the current culture to a comma-decimal locale, run the body, then restore the culture. That duplication makes the cleanup easy to get wrong in future locale tests. The test helpers should offer one shared way to run a test under a comma-decimal locale that always restores the previous culture.

The overlay-number test and the app-version/timestamp/location test each save CultureInfo.CurrentCulture, set it to de-DE, and restore it in a finally block. The logic is identical, and it is the part that matters. If a later test forgets the finally, the changed culture leaks into whatever runs next on that thread. Both tests already build an AppScene, so a static method on AppScene that takes an Action is the natural home. It keeps call sites short, and the using-declared AppScene stays inside the lambda, so it is disposed before the culture is restored.

I'm only touching CurrentCulture, as the originals did. CurrentUICulture and DefaultThreadCurrentCulture stay as they were, so any code on other threads probably still sees the old culture. I should check whether the app under test relies on that.

Both tests get wrapped in the helper, and the first file drops its now-unused System.Globalization import. The second file still uses CultureInfo.InvariantCulture, so its import stays. The tests' assertions stay the same, so they still check dot-decimal parsing and formatting under de-DE.